When a model's ID changes several times quickly, mesh loads finish out of order. An older load that completes after a newer request gets applied, so the unit ends up showing the wrong model. Only the most recently requested model should be applied.

LoadModelExEx hands "model_"+modelid to GameGlobal.g_res.Load_Mesh_Model with DownLoadModelOK as the callback. In the callback's else branch, the only guard is m_bEmptyModel. Nothing checks whether the resource that arrived is the one asked for most recently. If two requests are in flight, whichever finishes last wins. The code then goes on to ClearModel and rebuilds the transform, animator and components from that resource, so a stale result replaces the newer one.

I'll store the requested ID in a new field, m_iLoadModelID, inside LoadModelExEx. In the callback I'll bail out when res._name doesn't equal "model_"+m_iLoadModelID. This relies on res._name holding the same "model_"+id key that was passed to Load_Mesh_Model, which I still need to confirm in the resource loader. I considered cancelling the earlier request, but that probably means changes to the resource manager. A name comparison stays local to this class. The field starts at 0. A test should fire two loads with different IDs, complete them in reverse order, and check that only the later ID is applied.